The OCSP response validation code in the Licensing namespace is hard to read because several locals and a parameter carry misleading or meaningless names. The verification timestamp is called sigduringsigning. A loop variable holding a response certificate is called singer2. In the nonce check, the request's extension collection is called nonceExt1 and the response nonce is nonceExt2. Anyone reviewing or maintaining the OCSP checks has to work out what each name means. I want descriptive names that say what each value holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the revocation code.

The OCSP check method takes a nullable DateTime named sigduringsigning. It passes this value straight on to BuildResponderChain when the ResponseSignature flag is set. It passes it to CheckResponseTimes alongside ProducedAt when the ResponseTime flag is set. In both places it is the moment against which the response is judged. It is not necessarily the time of signing, so I'll call it verificationTime. That matches the VerificationTime property the revocation arguments already carry elsewhere. Because it is a parameter, the rename could affect callers that pass it by name. I still need to check for named-argument call sites, although positional calls are unaffected.

In the loop over response.GetCerts(), singer2 reads like a typo of "signer". In fact the loop skips self-issued certificates and adds the rest to resultSigners as candidate chain material. I'll call it certificate. The list is then handed to ChainTrustVerifier.VerifyChainTrust as extra certificates for chain building. That method's matching parameter is being renamed from sslCert to extraCertificates, so the two names will line up.

CheckReqResNonce is the most confusing piece. nonceExt1 is not a nonce at all but the request's whole extensions collection, so I'll rename it requestExtensions. nonceExt2 is the nonce taken from the response, so responseNonce fits. The existing nonceExt holds the request nonce. I'm tempted to rename it too, and to reuse requestExtensions instead of reading request.RequestExtensions a second time. I'll leave both alone so the control flow stays exactly as it is: return true when the request has no extensions or no nonce, return true when the nonces are equal, and otherwise throw OCSPValidationException. The same applies to the current reference to response.ResponseExtensions, which has no null guard. I'm not restructuring that here.

No tests need new assertions, since nothing observable changes. The existing OCSP validation tests should pass unchanged, including the matching-nonce, mismatching-nonce and absent-nonce paths and the time-tolerance checks. A build confirms that no missed reference to the old names remains.